In FloatRowBlender.BlendFloatRow, the parameter that indexes the color array is called num4. The name says nothing about its role, so readers have to trace it through three loops to learn that it is the starting index into col and moves one step per pixel. I want this parameter, and every use of it, to have a descriptive name. The blending behaviour must stay exactly the same. The method mixes per-pixel colors with coverage values, so clear index names matter for anyone reviewing or fixing it later.

BlendFloatRow takes a float buffer with its offset, an array of FloatColor values with a start index currently named num4, and a coverage byte array with sourceOffset. It also takes a useAlpha flag and a pixel count. There are three loop paths. Two sit under useAlpha: one calls BlendFloatPixel straight from col[num4], and the other scales each color's AlphaChannel by a uniform coverage value, where sourceOffset stays fixed. The third path, without useAlpha, reads coverage per pixel. In every path num4 goes up by one per pixel and offset goes up by 4. The third path's comment already says "all three indexes advance together", but only offset and sourceOffset have meaningful names. That asymmetry is the whole problem.

I'll rename num4 to colorOffset. That matches the existing offset and sourceOffset naming, so the three indexes read as a set. A name like colorIndex would also fit, but it would break that pattern. I'll change only the parameter name and its uses: the col[...] reads in each loop and the increments. The loop structure, the 0.003921569f coverage scaling and the early returns all stay as they are. This is a rename done for readability, in the same spirit as giving clear names to temporaries in AffineTransform.AppendMatrix.

Renaming a parameter doesn't change the signature's types or order, so positional callers don't change. Callers that pass the argument by name as num4 would break, though, so I still need to search for named-argument uses. Any interface declaration of this method should probably get the same parameter name too, for consistency. No test logic should need to change. A regression test that blends a row with a nonzero colorOffset, under both settings of useAlpha, would confirm the right colors are read.